In the test helper that drives dialogs with a timer, every open window other than the main one gets filled or closed, including the status box a running job uses to report progress. The job should keep its status box, writing to it and closing it itself.

Right now the tick handler in Dialogs walks Application.OpenForms, skips only main, and for each other form asks fill for an action. If fill returns null, or the minute limit has passed, it calls Close. A FrmStatusBox is not a dialog the test wants answered. It is a progress window owned by the job the handler starts. So the timer closes it out from under that job, which probably then writes to a closed form or loses its reporting. The helper treats every non-main window as something to dismiss, and that is the cause.

I could make each fill callback return something for status boxes, but a null from fill means "close", and every caller would have to know about this one case. Excluding FrmStatusBox in the same Where filter as main is simpler and covers all callers. The doc comment needs a line saying status boxes stay. A test should check that a status box is still open while the job runs and that other dialogs are still closed.